The control fields in the viewer settings panel are named after features the panel no longer has. The "opacity" slider sets the zoom. The "transparency opacity" slider sets the pen width. The "grid" radios pick the pen colour. The "back colour" box turns on crop selection. The "stretch" controls drive tone preview and commit. Anyone reading the panel or its tests is misled. The "reset" button even commits the tone change. The wanted outcome is names that say what each control does, with the reflection-based panel tests still finding the same controls and checking the same behaviour.

The panel tests reach private controls by string name through Field<T>(panel, "..."). Then they check the effect on the canvas or the image loader, and those names describe the wrong features. One test sets "opacitySlider" to 0 and asserts the zoom factor drops. It sets "transparencyOpacitySlider" to 30 and checks "redGridRadio", then asserts that GetPenWidth is 30 and that the secondary colour is red. It checks "backColorCheckBox" and "blueBackRadio", then asserts EnableSelection and a blue SelectionColor. The tone test checks "stretchPreviewCheckBox" and moves "scaleSlider" (LeftValue -50, MiddleValue 100), expecting shadows of 0.5. It then fires OnClick on "stretchResetButton" and asserts the untoned source bitmap is disposed. That is a commit, not a reset, which shows most clearly how far the names have drifted.

I am renaming the panel's fields to match their behaviour: zoom, crop selection, pen, tone, perspective and so on. These tests look controls up by string, so the compiler will not catch a stale name. Each Field call has to be updated by hand in the same change, or the tests fail at run time. I probably get a reflection miss there, not a neat assertion failure, and that still needs a look in the Field helper. Adding comments beside the old names would have been the smaller change. But the misleading names would stay the ones every reader and test author sees, so renaming the fields is the real fix.

The mapping must be exact, because several controls come in pairs that are easy to swap. The old "apply" and "reset" tone buttons become discard and commit, and going by declaration order the former reset button is the commit one. The tests confirm this: clicking it must still dispose the untoned bitmap. "scaleSlider" becomes the highlights/shadows slider, since it drives GetShadows. "precompressionSlider" becomes the temperature/tint slider. The layout test only checks that this slider and its parent report consistent screen positions after Application.DoEvents, so the rename must point at the same control instance.

Other places need the same treatment. The viewer job tests look up "opacitySlider", "uiControlCheckBox", "backColorCheckBox", "applyButton", "pointerPositioningCheckBox" and "checkeredCheckBox" by string. Those need their new names: zoom slider, flip-wheel box, crop selection box, perspective apply button, processed-render box and perspective box. The panel's own construction and event wiring must follow as well. Any other reflection lookup by these strings elsewhere in the project still needs a search.

No assertion changes. The tests should pin down exactly what they pinned before: the zoom slider lowers the zoom, pen width and colour reach the canvas, the crop selection box and colour reach the canvas and loader, the tone slider sets shadows, the commit button disposes the untoned bitmap, and the temperature/tint slider's coordinates stay consistent. If all of these still pass under the new names, the rename has not crossed any wires.